The TMEM configurator no longer builds against the updated shared device and status libraries. Members it still uses have been renamed there. The sensor serial accessor, and the defined-flag and value members of the detected-value type, now use PascalCase names. The configurator module needs to compile and behave exactly as before against those libraries. This matters because sensor wrapping, tracking checks and serial matching must keep working.

Right now the sensor wrapper in this file copies the sensor serial through SerialNumberAsUint. Both IsDetectionComplete and the appendix builder read OriginalValues.TrackingActive through the lower-case isDefined and value members. The shared types now expose SerialNumberAsUInt32, IsDefined and Value, so these references break the build. Elsewhere the worker code already uses WPS.IsDefined, which suggests the PascalCase form is the current one. I rename the references in place. I don't add compatibility shims, because the library owns these members and aliasing them here would only hide the drift.

The logic must not change. The two tracking conditions deliberately differ: one checks value != 1 and the other checks value == 0. The SMVersion comparisons also differ, with <= 1.0 in one and == 1.0 in the other, and the comment notes this. I keep those asymmetries as they are. The same renames are needed wherever serials are matched or assigned, in the other view models, the detection helper and the SensorCount dictionary. The auto-detect worker also moves to a different StatusBatchHelper and to a different Unit interface lookup. That last change probably needs separate checking for behaviour, not just for compilation. Tests should confirm that DeviceSerial still equals the sensor's serial and that the tracking checks give the same results for undefined, 0 and 1.